The REF mezzanine lock check reads the wrong status. Today "REF MEZZ LOCK STATUS" reports whether the mezzanine board is present, not whether it is locked. An unlocked mezzanine therefore passes the self-test. The check should fail when the mezzanine reference reports unlock.

The lock check walks three parallel arrays: latchArray, nameArray and the limits. The same index picks the latch to read, the reported name and the limits to apply. The third entry is named "REF MEZZ LOCK STATUS", but its latch is "REF: STATUS_MEZZ_DB_PRESENT". So the measurement reflects board presence, not lock state, and a present but unlocked mezzanine goes unnoticed. The fix is to point that slot at "REF: STATUS_DRO_UNLOCK" and leave the name and index alone. Everything keyed on the index stays aligned, and the record keeps reporting under the same name. Presence detection, if it is still wanted, probably needs its own entry rather than taking over this one.

A test should drive both MUAT latches to 0 and STATUS_DRO_UNLOCK to 1, then perform record 391. It should check that the result is a failure and that the output reads "REF MEZZ LOCK STATUS = 1 [0, 0]". That assertion assumes the limits for that slot are 0 to 0, which I still need to check.